A report column's display format is just a loose string today. We want it to be a proper selectable format object whose underlying .NET format string (for example "N2") is still applied to the generated report text boxes. That way columns carry a chosen format, not free text.

Right now ReportColumn.Format is a plain string. The setter compares it with string.Equals using ordinal comparison and raises NotifyPropertyChanged("Format") when it differs. DynamicReportHandler splices the string directly into "{0:" + column.Format + "}" in several places: detail text boxes, group/aggregate boxes, and the cell boxes. I want Format to hold a small ReportColumnFormat object that exposes the .NET format string through a Value property. That gives the UI something to select and bind, instead of free text.

Switching the property type means the setter's equality check becomes a reference comparison with ==. Assigning a different instance with the same Value will still raise the change notification, which I accept. Each "{0:" concatenation in the handler has to read column.Format.Value. The existing null checks on Format stay in place. A Format whose Value is null would still produce "{0:}", so that needs a look. A test should confirm that a column with Value "N2" yields a text box Format of "{0:N2}", and that a null Format leaves the text box format unset. Code that serializes or assigns Format from strings probably needs updating too.